Across the slab-handling code, locals are first set to a freshly constructed object and then overwritten straight away by a copy, a lookup, or null. Each such throwaway construction is wasted work and misleads readers. Every such local should start from the value it actually holds, and behaviour must not change.

In this file, two places build a `new TB_PLATE_FIC()` or `new TB_PLATE_GRP()` and then immediately replace it with `X.DeepCopy()` or `iTbPlateGrp_S.DeepCopy()`. The first instance is never used, so it is just an extra allocation, and it hints that the constructor matters when it does not. The same pattern shows up elsewhere. Some sites follow it with `CopyToModel` or `DeepCopy`. Others follow it with a `FirstOrDefault()` lookup. Still others assign null right after constructing, as with `ttf` and `TPGT`.

I am folding each pair into a single initialization rather than turning it into an empty declaration. Declaring with the real value keeps the type visible and the scope tight. This is only safe if the constructors have no side effects the code depends on, so I still need to check `TB_PLATE_FIC`, `TB_PLATE_GRP` and `TB_SLAB` before relying on it. Null results (`FirstOrDefault`, explicit null) behave the same as before, because the constructed object was discarded anyway. The existing regression outputs should stay identical.